In the front-desk payment grid, if a cashier edits a non-cash payment row and the new total goes over the receivable amount, a warning appears and the cell text reverts. The underlying amounts do not revert, though: the edited row and the cash row keep the rejected values. After this warning, the row amounts and the cash amount should be back to what they were before the edit.

At present, when an edit to an OuInvoicePay row is committed, selectedItem.Amount is set to num1, and the cash row, vm.OuInvoicePayList[0], is adjusted and floored at 0. The list is then deep-cloned and reassigned, and only after that is the sum checked against ReceivableAmount. If the sum is too high, the code shows "输入金额总和大于应收金额！" and restores the TextBox text to preValue, but that touches only the editing element. The model is left with the bad amounts, and the cloned list was already pushed to the view model before the check ran.

I'll record the cash amount before changing anything. On the over-limit path I'll put selectedItem.Amount back to num2, which is probably the old value that matches preValue (worth confirming), and restore vm.OuInvoicePayList[0].Amount from the saved cash. I'll also move the DeepClone reassignment to after the check, so the list that gets published is always the corrected one. A test should edit a non-cash row to push the total past ReceivableAmount and then assert that both that row's amount and the cash amount are unchanged.